Searching from the find window breaks in ways the tests either miss or hang on. The search runs on a worker thread but changes the progress bar, caption and query parameters directly. A source whose name sorts after "Visi" makes the "all sources" check look at the wrong item. When the chosen sources have no foreign language, a foreign-language search fails instead of finding nothing, and the cancel dialog stays open, so the test waits forever. I want these searches to work and return an empty result where nothing matches. I also want a stuck cancel dialog to make a test fail quickly rather than block the run.

Today BeginFind runs on the search thread and sets mf.progressBar1, rtbTime and the caption, and builds cmd and cmd2 from the form's controls, all without going through the window's thread. The form side is moving those calls into base.Invoke. The test should prove it by turning on Control.CheckForIllegalCrossThreadCalls for the main search test, so any direct touch from the search thread throws. I turn the setting back off at the end, before closing the frame, so later tests are not affected.

The test data probably gains a fifth source, "Žemės ūkio terminų žodynas", which sorts after "Visi". SqlSaltiniaiBuilder treats the last item as "Visi", so with this source present the "all sources" check reads the wrong box. The form side replaces that with VisiIndex(). In the tests, the check that expects four checked sources after the reset now expects five. The new source also seems to have no foreign language, so choosing it alone leaves comboBox1 empty. Building @kalba then calls ToString on a null SelectedValue and throws on the search thread. Convert.ToString turns that into an empty string.

The new case in the criteria test unchecks "Visi" at index 3 and checks index 4. It waits until comboBox1 has no items and criterion 7 is enabled, then searches with "tinkl*". It checks that nothing is found, that cmd2's @kalba value is "", and that no message boxes appeared.

A failing search is exactly what leaves the FCancel dialog open, and the closer currently ignores every FCancel. A hang there gives no useful failure. Closing FCancel as soon as it appears would race the search, which closes the dialog itself. So the closer remembers which FCancel it last saw and when it first saw it. It leaves that dialog alone for ten seconds, then closes it. The clock restarts when a different dialog instance appears, so one slow search cannot shorten the next search's grace period. Once the dialog is closed, the search call returns and the later assertions report the real failure.